The data-reader loops in the PROFILES collection class, under CoreComponents.Securities.BLL, hold each column value in locals named num, num1 through num5 before passing them to the PROFILES constructors. You cannot tell which number is the login-attempt limit, the session cap, the lockout duration or the reset value without matching positions against the column reads. That makes it easy to pass arguments in the wrong order when someone edits these loops. Please give these locals meaningful names taken from the columns they read. Behaviour must not change.

There are three loops that read rows from _dtrDataReader and build PROFILES objects. The first reads ID into num, along with name, name2, companyName, creationDate, createdBy and crgComID, and then calls the seven-argument constructor. The second reads ID, PASSWORD_LOGIN_ATTEMPTS, MAX_NO_OF_SESSION, LOCKOUT_DURATION and RESET_LOCKOUT into num1 to num5, then language and csrProfId, and passes them positionally. The third reads NAME and ID and calls PROFILES(name, num). The string locals already carry clear names. Only the integer locals are opaque, and the second loop is the worst case: it passes five ints in a row, so a swap would compile cleanly and fail silently.

I'm renaming each integer local after its column. num and num1 become id, and num2 to num5 become passwordLoginAttempts, maxNoOfSession, lockoutDuration and resetLockout. This matches the camelCase style the neighbouring locals already use, such as companyName, crgComID and csrProfId. Each loop's scope is the while block, so reusing id in all three loops causes no conflict.

I considered going further. Options included reading straight into object initialisers, adding a helper for the repeated DBNull-check pattern, or null-guarding the four integer columns. The existing comment points out that those columns have no null check, so a DBNull makes Convert.ToInt32 throw. But the request is a pure rename with no behaviour change. Adding null handling would change what callers see on bad data, and that decision belongs in its own change. So the conversions stay exactly as they are, including the CRG_COM_ID fallback to 0 and the unguarded CSR_PROF_ID read. The reader's Close and Dispose calls after each loop also stay as they are.

The key thing to get right is argument order. Each new name must go into the same constructor slot the old one filled. In the second loop that means id, passwordLoginAttempts, maxNoOfSession, lockoutDuration, resetLockout, language, csrProfId, which is the same order as num1 through num5. I also need to check that each name matches the column it is assigned from, because a misleading name is worse than num. Nothing outside these method bodies refers to the locals, so no other file needs to change.

The build needs to compile cleanly. A useful test would load profiles through each of the three paths against known rows. For the second path it should assert that every numeric property on the resulting PROFILES holds the value from its own column. Using a distinct value per column would expose any transposition. Such a test also protects later edits. I should also check whether existing tests already cover these loaders, because if they do, running them confirms the rename left the results unchanged.